The string table accessor has no single, readable name. Call sites use either `StringTable.GetString` or the unclear `StringTable.cqw` for the same numeric-id lookup. We want one clearly named accessor used everywhere, so the code reads consistently and the lookup is easy to find and maintain.

In `CalendarPanel`, the year bar's `RightText` is set from `StringTable.GetString(196017942)` in two places. One is the initializer that builds the bar with `HeaderText`, `LeftText`, `SelectedIndex = 2` and `GetYearItems()`. The other is the refresh path that reassigns the same properties. Other classes, such as `AnimatedProperty`, `SearchBox`, `SettingsBundle` and `AstronomicalCalculator`, reach the same table through `StringTable.cqw`, and `TextLabel2` also uses `GetString`. Two names for one operation invite confusion, and `cqw` says nothing about what it does.

I'm moving every caller to a single accessor, `StringTable.Get`, keeping the numeric ids exactly as they are. That way behaviour stays the same and only the call name changes. I'm not adding a wrapper that forwards the old names, because a leftover alias would keep the inconsistency alive. After the change, a project-wide search still needs to confirm that no `GetString` or `cqw` callers remain and that the project builds. A test should pin down that `Get` returns the same text for a given id as before. The calendar's year bar caption, set on creation and again on refresh, should be checked as well.